The helper in ResourceAnimEffCom that scatters resource effects around a point takes a parameter named `cier`. The name is unclear, so readers can't easily tell what it means. It should be renamed to something that clearly means the scatter radius, with no change in behaviour.

GetRandomAroundPos picks a whole-degree angle from Random.Range(0, 360). It then picks a distance from Random.Range(cier - 45, cier + 45). The offset from pos is cos and sin of that angle times the distance, and z is kept. So `cier` is the centre distance of a ring around pos, which is a radius. The name gives no hint of this, and anyone reading the call sites has to work it out from the body.

I'll rename the parameter to `radius` and update its two uses in the distance calculation. The arithmetic, the ±45 band, and the angle handling stay exactly as they are, so nothing observable changes. In C#, callers would only break if they pass the argument by name as `cier:`. I should search the project for that, though it probably doesn't happen. A test would only need to confirm that results still fall within radius ± 45 of pos, as before.